Icons that are filled in through the "without name" setters for normal items, equipment fragments and hero fragments do not remember what they are showing. Anything that later asks the icon for its item type or item id gets stale or default values. For example, this affects logic that reacts when the icon is tapped. These icons should record their type and template id the same way the other setup paths do.

UIIconCtrl has three setup methods that only configure visuals. The item setter whose body ends just above the fragment setter, SetFragmentWithOutName and SetHeroFragmentWithOutName each call SetInfoWithJudge, SetCampSpriteWithJudge and SetStarSpriteWithJudge. They never touch the itemType and itemId fields the class keeps. Those fields stay at whatever a previous setup left, or at their defaults. Icons are likely pooled or reused, so an icon may report the wrong item. I'm setting the fields at the end of each method. The type comes from the EItemType value the method already passes to the sprite helpers: NormalItem, EquipmentAndDebris or HeroDebris. The id comes from the matching template, meaning itmeID on itemTemplateVO, equipID on fragmentTemplateVO and heroID on heroDebrisTmpl.

I could push the assignment down into SetCampSpriteWithJudge, since it already receives the type. But it doesn't know the id, and it probably has other callers that shouldn't have their fields changed as a side effect, so I'm keeping it explicit per method. I still need to check how the other setters, such as SetOrnamentChips, fill these fields, to stay consistent. A test should set up an icon as one kind, then reuse it through each of these three methods, and confirm that itemType and itemId match the new data each time.